Unloading the add-in leaves its "SmokeTest" window registered with the window manager. The window stays behind, parented in the host, after the add-in is gone. Unloading should fully detach that window, and the smoke test should prove it.

Unload currently unsubscribes assemblyBrowser_ActiveItemChanged. The comment there explains why a fresh delegate is enough to do that. But Unload never takes the window out of windowManager.Windows. So the window the add-in registered under "SmokeTest" survives the unload. The existing test only checks that selecting System.Object after unload leaves the window not visible. That passes even though the window is still attached. I'll remove the "SmokeTest" entry in Unload, next to the handler removal. Hiding the window would not be enough, because the host could still show it again.

The post-unload check should assert window.Parent == null. That pins down detachment rather than visibility. I'm also switching the sample types to System.TimeZoneInfo+AdjustmentRule for the hidden case and System.String for the MissingMethodException case. The select helper only succeeds when FindStringExact finds the name, ignoring case. So I still need to confirm that the browser lists both names exactly as written and that each gives the outcome the check expects.